Across the wearable and outfit UI code, many locals and parameters have names that say nothing about their purpose. Examples are _slotItem1, _m, c1/c2 and wearableId, and there are throwaway temporaries and redundant casts. In the stats panel, the colour constants are just copies of Unity's built-in colours. This makes the comparison and crafting logic harder to read and review. The wanted outcome is a readability cleanup: clear names, no pointless intermediates, and exactly the same behaviour, including the stats display, the resist comparison colours and the adapted resist values.

In the stats panel, the method fills in description, value and the four resist texts from slot1's item, cast to Wearable and held in _slotItem1. If slot2 is present, it casts that to _slotItem2 and computes four differences. Positive differences get a "+" and green, zero gets a "+" and gray, and negatives get red. The green, red and gray come from locals GREEN, RED and GRAY, which are only aliases of Color.green, Color.red and Color.gray. The underscore-numbered names hide which item is shown and which is the baseline. The uppercase locals look like constants but add nothing.

I'll rename them to wearable and comparedWearable and use Color.green, Color.gray and Color.red directly, dropping the three locals. The other files get the same treatment. _m becomes wear in PremiumWearablePrefab. The redundant (float) casts go from WearablePrefab, since an int converts implicitly. So do the temporary value local there and the intermediate _item and wearItem in PremiumCase. In OutfitControl, wearableId becomes equipedOutfitId and SetGlow's c1/c2 become glowColor/streaksColor. In CraftSlot, _wearable becomes slotWearable, the step variable v is folded into the time increment, and f becomes duration. I considered pulling the colours into static readonly fields, but the built-in properties are already named and shared, so a wrapper is just more indirection.

None of this should change behaviour. Each rename must catch every use in its scope, and the compiler will flag any missed identifier. The null-handling is worth keeping as it is: slot1 and slot2 item casts still assume Wearable, and I'm not touching that. A test for the stats panel should pin down the comparison output. A higher resist on the shown item should give "+diff" in green, equal resists "+0" in gray, and a lower one the negative value in red. The adapted wearables should still scale all four resists by multiplierCurve.Evaluate(level).